In the paged menu view, the Next button stays enabled when the page index is beyond the last page, so users can keep stepping past the end. The batch-export dialog also isn't released after it closes. Next should be disabled at or past the final page, and dialogs should be disposed.

The pager sets btNext.Enabled by checking PageIndex == getPageCount(). That only catches the exact last page. If PageIndex ends up greater than the count, for example after the page count shrinks, Next stays on and stepping goes further into empty pages. Changing the test to >= turns Next off both on and past the final page. The existing comment about first/previous and next/last needs updating to say this. btLast keeps its equality check. Past the end, jumping to the last page is a sensible way back, so I leave that behaviour alone. A test should put PageIndex above getPageCount() and expect Next disabled and Last enabled.

The batch export handler creates a FormBatchExport, calls ShowDialog and then drops it. A form shown modally is not disposed when it closes, so I call Dispose after ShowDialog returns. The file dialogs elsewhere in this menu code are getting the same treatment.